Slow motion throws null reference exceptions in some setups. One case is when the FPS camera has no BloomAndFlares component. Another is when no sniper animator is assigned, for example in levels or weapon loadouts without the sniper rig. Starting or stopping slow motion should still work in these cases, just without the bloom or animator tweaks, and should not break the frame.

When bloomScript is null, the current code tries to fetch BloomAndFlares from the FPS camera. It then reads bloomScript.bloomThreshold into defaultBloomValue whether or not the lookup succeeded. If the camera has no such component, or there is no fpsController, that read hits a null reference. The fix is to move the threshold read inside the branch that assigns bloomScript. That way defaultBloomValue is only captured when a bloom component really exists. The same problem applies to _SniperAnimator: both the slow-motion start path and StopSloMo set its updateMode without checking it, so a missing animator crashes both.

I'm using Unity's implicit bool check on the component rather than a plain reference comparison, so destroyed objects are handled too. I'm not restructuring the method. The rest of the slow-motion logic (timeScale, slowmoScale, sound) has to keep running when these optional pieces are absent. I still need to check whether bloomScript is used later without a guard. A test should call slow motion on and then StopSloMo with no bloom component and no animator, and confirm there are no exceptions and Time.timeScale goes back to 1.